Many places fetch an empire's department with GetAgency and store it in a local named just `agency`. When several of these locals sit near each other, the name doesn't say which department it holds or whose it is. Locals should name the department they hold so the code reads clearly.

In this quest decorator, the loop over minorEmpires fetches each minor empire's DepartmentOfForeignAffairs into a local called `agency`. It then calls GetDiplomaticRelation(majorEmpire) on it and casts the result to MinorDiplomaticRelation. The generic name hides that this is a foreign-affairs department. The same pattern shows up across the codebase with science, interior and domestic-affairs departments. I'm renaming the local to `departmentOfForeignAffairs`, the type name in camel case, which matches the convention used in the other places. Where the owning empire matters, such as a proposer's or a watched empire's department, an owner-qualified name fits better. Here the surrounding comment already says the relation is read from the minor empire's side, so the plain type name is enough.

This is a rename of a local only. The GetAgency call, the cast, the Game.AssertNotNull check and the filter order stay exactly as they are, so behaviour doesn't change. No new test is needed beyond confirming the build still compiles. The main thing to check is that no later use in the loop still refers to the old name.